The UI and tool-client code contains needless noise: fully qualified type names where a short name would do, and throwaway locals that only feed a single call. Tidy these spots so the code reads consistently and is easier to scan, with no change in behaviour.

In RenameView, WindowClosing spells out System.ComponentModel.CancelEventArgs in full. Everything else in the file uses short names. The handler itself is fine. While busy it cancels the close and sets StatusSubtext to the wait message. Otherwise it calls SavePreferences. Only the parameter type is verbose, so I shorten it to CancelEventArgs. That needs a using for System.ComponentModel at the top of the file. I still have to check whether the directive is already there, and add it if not. I also need to check that no other imported namespace brings in a second CancelEventArgs, because that would make the short name ambiguous.

I am making the same kind of tidy-up in the other files so the pass is consistent. I inline one-shot locals and drop namespace prefixes that are probably redundant. None of this should change what runs. The real check is that the project still compiles. Beyond that, closing the window while busy should still be refused with the same message, and closing while idle should still save preferences.